The generated binding interface ISendAcknowledgementListener can only be declared in one place, so anything that adds to it from another source file collides with the generated declaration. We want it open to extension from companion files, matching the other SDK listener interfaces.

Right now ISendAcknowledgementListener is a plain public interface registered as com/albenix/sdk/SendAcknowledgementListener, with ISendAcknowledgementListenerInvoker named in Register. Because it is not partial, any other declaration of the same interface in the namespace is a duplicate definition and not an extension. I am making the same change to IReversalInterfaceListener and ISendSignatureInterfaceListener, and I am dropping duplicate standalone declarations of the settlement and send-receipt interfaces elsewhere, so each type ends up declared in one consistent way.

The smallest fix is adding the partial modifier. The Register attribute, the IJavaObject base and the onReceiveSendAcknowledgementResult member all stay as they are, so Java-to-.NET dispatch through the invoker does not change. Any other declaration of this interface still needs a look, because it must also be partial and must not repeat the Register attribute. The test is a build that compiles the interface together with a companion partial declaration, where the listener callback still reaches managed code.